Breaking a crate gives the player nothing. The spilled coin, which flies out with a random impulse and goes back to the pool after its time, exists only as one coin placed by hand in the test level, so the real throw-out-and-despawn path is never exercised. A broken crate should throw out a spilled coin that comes from the pool, lands away from the crate, can be collected, and returns to the pool after 30 seconds, ready to be reused. While such a coin is out, the level should show where it is, to make it easy to check by eye.

Right now SpilledCoin takes a position and a despawn time. It builds an ordinary scene coin through Coin(position), renames it, widens its sphere trigger to 1.5, then adds a Rigidbody with drag 3, a solid box child to land on, and the timed return. The test level puts one of these at -45 and stores it in Panels. Health's death path calls Instantiate on spawnOnDeath, so even if a crate had one set, the copy would skip the pool, and Despawn_PoolManager would then have nothing to hand it back to.

The code already points to the fix: the crate is made by Body with a Health, and Health already has spawnOnDeath. So SpilledCoin should build a prefab instead of a live coin. I give the Pickup helper a prefab flag that makes the object through Host.Prefab and not Make, and SpilledCoin then only needs the despawn time. I build it directly through Pickup<Pickup_Coin> and no longer go through Coin, so I drop the radius override and keep the default trigger. In the other scene file the crate gets SpilledCoin(30f) as its spawnOnDeath, and Health spawns it through the "PoolManager" pool, so a despawned coin is the same instance that comes back on the next spawn. The test-level coin becomes a readout. It finds the Despawn_PoolManager and shows its position while its collider is enabled, and an empty string otherwise. Probably the inactive, pooled coin is not found at all, which also gives an empty string.

The impulse test now has to instantiate the prefab at the lane. The z equals x check for the diagonal case gets a tolerance, since the values may differ in low float digits. The new test breaks the crate at x = 30 with an attack. It should pin down that the coin rises above 2, lands more than 0.5 from the crate in the ground plane, and is not picked up on the spot (coins stay 0). It is still active just short of 30 seconds and inactive soon after, and a fresh spawn from the pool returns the same transform.